The knot-vector helper that adds seam knots goes by a cryptic name, dta. Its neighbouring helpers have similar names. This makes the seam-repair code hard to read and review. The helpers should have names that say what they do, and behaviour must not change.

In this file the seam-repair step passes the caller's ku and kv, together with the collected seamU and seamV, to dta, and writes the results back through the ref parameters. Per its doc comment, dta copies the knot array, adds knots for each seam parameter in ts, and returns the whole list sorted. How many knots it adds, repeated or graded, depends on SeamMultiplicity. Nothing in the name dta conveys any of that, and the same goes for dsx, dtf, dtg and dtr.

I am renaming dta to WithSeamKnots. The name says the result is the input plus seam knots, and since it returns a new array it fits the assignment back into ku and kv. I am renaming the helper in place rather than wrapping it or keeping an alias, because an alias would keep the old name alive. Every call site needs updating: this one, the one in the other repair file, and the header and SeamMultiplicity doc comments that name dta, plus the inline comment here. The renames of dsx, dtf, dtg and dtr probably need a project-wide search for their callers too. The method body stays the same, so existing knot-vector tests should pass unchanged. A test should pin down that the caller's array is left untouched and the output is sorted.